The project references `MessageBoxButtons.Ok` and `DialogResult.Ok` in the error handlers for loading images, scripts, CSS, XML and sounds, and in several dialog-result checks in the forms. Those names don't match the standard .NET enum members, which are spelled `OK`. The code should use the correctly cased members everywhere, so that it resolves against the real enums, error messages still show with a single OK button, and the "only on OK" checks keep working. Behaviour should not change: the same messages, captions and branches as today.

In this control, each catch block around loading an image, script, CSS file, XML file or sound calls `MessageForm.Show` with a localized error text, a caption, a key string such as "Image" or "CSSFile", and `MessageBoxButtons.Ok`. Afterwards it sets `Host.Rendering = false` and calls `Refresh()`. The button argument is the only problem. The standard `MessageBoxButtons` enum names that member `OK`. `C#` is case-sensitive, so `Ok` either fails to bind or depends on some nonstandard definition that the rest of the code should not rely on. The same mistake shows up in other files. One form compares dialog answers against `DialogResult.Ok` in the image list, option list, clip art download, new image and SVG import quality paths, and uses `MessageBoxButtons.Ok` in its import error handler. Another control uses it in an error message inside a switch.

The fix is to respell every one of these as `OK`. I considered adding an `Ok` alias or a local enum so the current call sites keep compiling. I'm rejecting that because it would hide the real framework type and leave two spellings side by side. Where the project declares `MessageForm.Show`, I should check that it takes the framework `MessageBoxButtons` and not a look-alike. If it takes a custom type, that type's member would need the same name.

The arguments stay the same: the message text, the `"\r\n\r\n"` separator, `Ex.Message`, the caption and the key. The rendering reset and `Refresh()` after each catch also stay the same. One sound handler line has trailing whitespace; I'll leave it alone, since tidying it is unrelated. The `DialogResult` comparisons keep their structure, so an answer other than OK still keeps the original list and skips the clip art import. These are the edge cases to guard: a cancel must not replace the list, and clip art is imported only when the answer is OK and the downloaded file exists.

I also need to search the whole solution for any remaining `.Ok` uses, since more files are affected than the ones I've listed. For testing, a clean build is the main check. Beyond that, a test should confirm that a load failure shows a message with just an OK button, and that cancelling the list dialogs leaves the caller's list instance unchanged.